Two tests in ScenesAndButtonsTests repeat the same six-step sequence that presses on a button, moves the pointer a few pixels to the side, and releases. The copies differ only in the distance. This duplication makes the tests harder to read and easy to get out of step. It should become a single reusable step that states the intent, "drag off the button", in one line.

Right now two tests each spell out the full gesture by hand. They take the button's screen position with ScreenOf, call Host.Press, advance a frame, call Host.Move to a point some pixels to the right on the same y, call Host.Release, and advance another frame. One test uses 40 pixels on the load button and the other uses 35 on a button with ignoreInputInSeconds set. Each copy also introduces its own local named screen. The gesture carries one meaning: start a press on the object and let go somewhere else. Written out inline, that meaning gets lost among the host calls.

I'll pull the sequence into a private helper on the test class. It takes the GameObject and the horizontal offset as a float, so each test keeps its own distance. I'm keeping the order of calls and the frame steps exactly as they are, because the assertions right after, such as Assert.Empty on blend.calls or target.calls, depend on that timing. I could push this up into GameTest next to Tap, but only this class uses it so far, so it stays local. A short doc comment saying it lets go px pixels to the right keeps the direction clear. No new test is needed. The existing assertions should still pass unchanged, which shows the refactor keeps behaviour the same.